Images such as panel backgrounds, maps, scenes, portraits and item pictures do not load when the game runs outside Windows. The asset paths are built with backslashes, which other platforms do not treat as separators. All screens should find their images on any platform.

In this screen's constructor, the shared panel background for logPanel, mapPanel, autonotesPanel and questPanel is built by appending "\\Media\\Images\\panel_768x512.jpg" to Application.StartupPath. The Serenity.jpg map is loaded into mapPictureBox the same way. On a non-Windows runtime the backslashes become part of the file name. The panel image then throws out of the constructor. The map failure is caught, reported, and leaves an empty map. Switching to forward slashes fixes this, because Windows also accepts them. I could use Path.Combine instead, but every other screen concatenates strings, so I'll keep that form and change only the separator.

The same change needs to go into the dialogue, residence, shop and calendar screens, and into the portrait and item image paths. Any other paths that use backslashes still need checking. While I'm here, the Characters, Vehicles, Places and Things usings look unused, so I'll drop them. A test should check that this screen can be constructed and its images load when run from a non-Windows start directory.